The test helper that clicks a list view entry by its text only works when that entry is already on screen. Entries further down the list, such as a permission like "Kick" in the user permissions list, cannot be clicked as a user would. Tests need to reach any entry in the list.

Today ClickItem finds the index of the item whose ToString matches the text. It asks the RadListView for that item's rectangle with GetItemRectangle. It then calls the protected OnMouseDown through reflection, at 40 pixels in from the left and halfway down. If the item sits below the visible area, the rectangle is probably off the client area or empty, so the click either misses or lands on another row. The new permissions test ticks "Kick" in lstvUserPerms, and that entry is likely outside the first visible rows.

The fix that stays closest to what a user does is to scroll the list so the target item is on screen before measuring it. Setting TopIndex to the found index does that, and the existing rectangle and mouse-down logic stay as they are. I prefer this to setting CheckState or Selected directly, because the helper exists to drive the real mouse path, including the form's handlers. If the index is near the end, the list may clamp TopIndex. The item still ends up visible, so GetItemRectangle should stay valid. The test should confirm that a ticked permission deep in the list gets saved.